The supplier import screen (xFEC610015) has no end-to-end test. When it is given a folder and the user presses the button that validates against the service, it should check every CFDI and store only the valid one. The wrong-seal and duplicate files must not be stored, and the results should be mailed to the supplier registered under the issuer's RFC. None of this is pinned down today, so the flow can break silently. There is a second gap: when a dialog does appear, the test helper can record it with empty text, which makes failures hard to read.

The `Answering` helper in `ValidationTests` closes every modal form on a timer. It records each one as the form's title plus the joined `Text` of its child controls. For an ordinary form that is enough. Some message box forms probably draw their message instead of holding it in a child control, so a recorded dialog can come out as just a title. That makes the `CollectionAssert.IsEmpty(boxes)` failures hard to diagnose. I will look for a private instance field named `msgbox_text` on the box's type and read it when it exists. When it does not, I fall back to the current control-text join. This keeps existing behaviour for plain forms and avoids depending on one dialog library.

The main work is a new test for `xFEC610015`. First it inserts a row into `FACTURAK_PROVEEDORES` for RFC `AAA010101AAA`, which is probably the issuer in the fixture CFDIs. The email is unique per run, built from a new `Guid`, so `MailTo(supplier)` can only match mail from this run and not leftovers. Then it calls `ConfigureImporter(False, String.Empty)` and clears `gGeneralConfig.ImportInputDirectory`. I expect the form to then read from the `Path` I give it (`_input`) rather than a configured directory, but I still need to check that in the form. The form opens with `AutoProcess = True` and `CFDDirection = Recibidos`, and the test clicks `ImportFromServerBarButtonItem`.

For results, the test reads the form's private `dtXMLTable` through reflection instead of scraping the grid. This checks the data the form works on without tying the test to grid layout. The assertions are:
- no dialogs appeared;
- the table has exactly 3 rows, one per input file;
- the valid CFDI's UUID is stored;
- the wrong-seal one is not stored;
- the `sello.xml` row's `ReturnStatus` equals `InvalidStatus`;
- the supplier received mail.

The duplicate is covered only through the row count and the absence of dialogs. If it should get its own status assertion, that probably needs a known constant first.

For the form to pass, the import table has to carry the columns the validation screens read, such as `ReturnStatus`, `Validado` and `SeImportoComprobante`. It also has to look up each row's supplier email by issuer RFC, and the progress table needs the fields the form expects. That work lives outside this test file and has to land with it. I also need to confirm that `InvalidStatus` in the test matches the text the service writes for a bad seal.